The custom legend in the Cartesian tooltip sample shows each item's label, but its icon path probably draws nothing. The item's path markup never seems to become geometry the Path can render. Each legend entry should show its icon shape next to its label.

The legend template builds a Path icon and binds its DataProperty to "Item" through the chart's shared "ValueConverter" resource, with "PathData" as the parameter. The label binds through that same converter with "Label". Path.Data needs a Geometry. That converter probably hands back the raw property value, which here is a markup string, so the binding cannot supply usable data and the icon stays empty. I could change the shared converter, but the label also uses it and needs plain text back, and other templates may rely on it too. So I'd rather leave it alone and give the icon its own converter. That converter reads the property named by the parameter through reflection and parses the markup with PathGeometryConverter.

For edge cases, a null item, a missing property or a non-string value all give null, so nothing renders and nothing throws. ConvertBack is not supported, since the binding only reads. The fill binding and the label binding stay as they are. A test should open the tooltip sample and check that each legend icon's Data is a non-null Geometry built from its item's PathData.